When the settings file changes on disk and is reloaded, a read that fails makes the application replace all settings with empty ones and save them at once, wiping the file. This can happen while another process is still writing the file. During a reload, the current settings should be kept, and the next reload should try again.

Right now LoadSetting treats every failure to read or parse the settings file the same way. The catch block creates a new empty SettingsManager and calls SaveSettings, so the file on disk is overwritten. That makes sense at first start with a corrupt file. But the change check also calls LoadSetting whenever LastWriteTime differs from the stored _settingsFileInfo. At that moment another process may be writing the file, so a half-written or locked file gets read. We then throw away valid settings and overwrite the other process's work.

I'll add an optional reload flag, defaulting to false so the first-load callers keep their behaviour. The change-detection path passes true. On a failed read, the reload path just returns and keeps Settings as they are. I still need to check that _settingsFileInfo is updated only after a successful load. Otherwise the next check would not see a difference and would never retry. A test should simulate an unreadable file during reload and assert that Settings are unchanged and the file is not overwritten.